The HP and MP bars for other players in the party icon and in the operation panel are computed with long expressions that wrap every property lookup in an explicit float conversion. The property values are probably floating point already, so the conversions are noise on lines that are hard to read. I want both places to express the fill ratio plainly, written the same way in each. Bar behaviour must not change: 30 current of 120 max should still fill 0.25, and the text readouts should stay as they are.

Today `otherPersonIconCon` sets `hpImage.fillAmount` and `maImage.fillAmount` by casting both `currentHP`/`HP` and `currentMP`/`MP` from `_cqPropertyBase.dicPro` to float before dividing. The comment above says this is done to avoid integer division. `otherPersonOperationCon` repeats the same two expressions when it sets up its icon. If `dicPro` holds floats, every one of these casts does nothing except make already very long lines longer.

The plan is to drop the casts and divide the looked-up values directly, in both classes, so the two panels still read the same. This is only correct if the values in `dicPro` are floating point. If they were integers, the bars would jump between 0 and 1 with nothing in between. So before doing this I need to confirm the value type of `dicPro` on `_cqPropertyBase`, and not rely on the comment's assumption. I am deliberately leaving the repeated `CQGameVariable.playerDic[playerId].GetComponent<OtherPlayer>()` chains alone. Pulling them into a local variable would be a broader refactor than this cleanup. The `hpNumText` and `mpNumText` lines stay exactly as they are. The comment about casting will no longer describe the code, so it needs a look too.

Zero max HP or MP is an edge case. With float division it gives infinity or NaN instead of throwing, and casts or no casts make no difference there, but it is worth keeping in mind. A test should check that a player with 30 of 120 HP gets a fill of 0.25 in both panels, that MP behaves the same way, and that a full bar reads 1.